The test harness's `Game.Start` hardcodes "knaSoundKey" as its default sound key, so it can drift from the value `Scenes` actually uses. When no key is passed, a fresh start should fall back to the scenes' own sound key, so tests track the real configuration.

Right now `Game.Start` takes a `key` parameter defaulting to the literal "knaSoundKey" and writes it straight into `Scenes.SoundKey` before `Scenes.Register()`. Because `Start` overwrites `Scenes.SoundKey` on every call, the value `Scenes` would otherwise hold is lost after the first start, and callers that omit `key` get the literal instead. I want the default to come from `Scenes` itself. A C# default parameter must be a compile-time constant, so I can't write `key = Scenes.SoundKey`. Instead I make the default `null`, capture `Scenes.SoundKey` once in a static readonly field when `Game` is first touched, and assign `key ?? sceneKey`.

Capturing it once matters. If I read `Scenes.SoundKey` live inside `Start`, an earlier call with a custom key would leak into later defaulted starts. The catch is that capture happens on `Game`'s first access. That is probably before any write, but it still needs a look. An explicitly passed null now means "use the default" rather than a null key. Tests should check that a defaulted start restores the original key even after a start with a custom one.